The whitelist code keeps several temporary variables that only hold a value to be returned or used once, which adds noise without adding meaning. Inline these trivial temporaries so the whitelist and payment code reads more directly, with no change in behaviour.

In ZkWhitelistFilter, both MightBeWhitelisted overloads store the result of GetTrustLevel in a local trustLevel and then test it against TrustLevel.Whitelisted. The local adds a line and a name but carries no extra meaning, so I fold the call straight into the pattern match. One overload takes a string address and the other a signing key, but they have the same shape and I treat them the same way. Pattern matching on the call result evaluates GetTrustLevel exactly once, just as before, so the semantics are unchanged.

The same cleanup belongs in the related classes. BloomFilterWhitelist gets its recipient local inlined inside the existing try. MerkleWhitelistTree returns the new tree directly and drops a needless null-forgiving operator. MembershipWitness assigns the ToList results straight to its properties, keeping the null checks. InMemoryPaymentVerifier locks on _usedPayments directly, which is the same object as before. Existing tests should pass unchanged. The useful ones pin down that whitelisted and non-whitelisted senders still classify the same way through both overloads.